Function entries carry a LibraryName, but it is only displayed in the report. When an entry runs, its ClassName is looked up in the executing assembly alone. As a result, functions shipped in separate add-in libraries placed beside MLCommon.dll can never be run: the type is not found and Run quietly returns false. The goal is for an entry to run the class named by ClassName from the library named by LibraryName. Add-in functions should then work without being compiled into the common assembly.

Today Run clears sOutData and takes Assembly.GetExecutingAssembly(). It resolves ClassName there with GetType and builds a fresh instance through Activator.CreateInstance on every call. If that instance implements IMLFunction, it hands over the arguments; otherwise it returns false. LibraryName plays no part in this. That is the real cause: any ClassName that lives in another DLL resolves to null. The XML docs even state that LibraryName is only listed in the report, so the docs describe the limitation rather than a bug.

I don't want to keep reflection here and bolt on Assembly.LoadFrom(LibraryName). Doing that per call would repeat the path handling and type checks on every run, and it would spread loading logic into a data class. MLFunctions already has an Initialize step that loads add-ins. So the entry should delegate to MLFunctions.Run(LibraryName, ClassName, oArguments, out sOutData) and let it look up what was loaded under those two names. The entry's docs for LibraryName, ClassName and Run need rewording to match. I still need to check that MLFunctions.Run sets sOutData on its own failure paths, since the early empty-string assignment here goes away. I also need to check that Initialize runs before any entry's Run. Functions that used to live in the executing assembly probably need a LibraryName that MLFunctions recognises, or they will stop working.

Tests should cover four cases. First, an entry whose LibraryName and ClassName match a loaded add-in runs and returns its output. Second, unknown names return false. Third, a class that exists but is not loaded under that library name also returns false. Fourth, calling Run before Initialize fails cleanly rather than throwing.